When caching is enabled, the authentication scheme gives the application's shared memory cache a size limit, so any other code that stores an entry without a size fails. Token caching failures are also silently reported as parse errors. Registering the scheme should leave the app's cache usable.

When `UseCache` is set, the Startup registration calls `AddMemoryCache` with a `SizeLimit` of 1024. That cache is the application's shared `IMemoryCache`, so every other `Set` call without a size now throws. I'll register it without a limit. Our own entries can keep `SetSize(1)`, which does no harm when there is no limit.

There is a second problem. `SetAbsoluteExpiration(decodedToken.ValidTo - DateTime.UtcNow)` passes a relative span, which is probably rejected when the token is already expired or about to expire. The bare `catch` then swallows that as "Error parsing Token". I'll pass an absolute `DateTimeOffset` built from `ValidTo`'s ticks with a zero offset, because `ValidTo` is UTC. I'll also log the caught exception so causes like this stop being hidden. The test app should register the scheme through `AddAuthentication().AddBrinebexIdentityJwtBearer()`, then store and read back an entry with no size in the resolved `IMemoryCache`.